When a connector breaks after enough hits, its pieces fly off in odd directions whenever the piece is rotated. The connector that was hit also seems to break twice, so it gets an extra push. Broken connectors should fly along the actual hit direction, each should break once, and each should count as used.

Once HitsCount reaches NeedHits, the hit handler loops over Level.Instance.Connectors and calls Destruction on every connector sharing this GroupID, including this one. This connector also breaks below the loop, so it probably gets Destruction twice and receives the force twice. Destruction then calls AddRelativeForce(Velocity). That force is in the rigidbody's local axes, but Velocity holds the world-space hit velocity, so any rotated piece gets pushed the wrong way. Neither path sets IsUsed, so a broken connector is probably never marked as used.

I will exclude this connector from the group loop and let the later call break it, rather than removing that call. That keeps the ungrouped case (GroupID of -1) working. Destruction will switch to AddForce. I will set IsUsed both when the threshold is reached and inside Destruction. Destruction sets it after the IsStartUsed early return, so those connectors stay unmarked. Code that reads IsUsed still needs a look. A test should check that a rotated piece moves along the world hit direction and that the hit connector gets the force only once.